The file-card task setup page and the task that runs it both read and write the variable mapping list under a hand-typed "VariableMapping" key. The string appears separately in setup, at run time and in the task's own code. A typo or rename in any one of them would silently break the hand-off between setup and execution, and nothing would flag it at build time. The key should be defined once and shared by all three places, while its value stays exactly the same so that existing tasks keep loading. The setup grid's column variables should also get names that say what they are.

The setup page in CylaNor.SDK.EPDM.Windows.Forms handles two entry points. In setup mode it casts poCmd.mpoExtra to IEdmTaskProperties and calls GetUniqueSerializedValue with the literal "VariableMapping". At run time it casts to IEdmTaskInstance and reads the same literal. When the setup is saved, it calls EndEdit and then writes m_variableMapping back through SetUniqueSerializedValue, again under "VariableMapping". The task code in CylaNor.SDK.EPDM reads the list from m_taskInstance under that literal too. That makes four copies of one string across two assemblies.

The existing comment already warns that the key must match the one written in StoreData. A comment is the only thing holding the contract together, and the compiler cannot check it. A mismatch would not throw at the point of the mistake. Depending on how GetUniqueSerializedValue deals with a missing key, it would probably return an empty or null list. Setting AllowNew right after the read would then either fail or hide the problem, and the task would run with no mappings at all.

My plan is to route every read and the write through one named constant, FileCardPageSettingNames.VariableMapping, so that all call sites refer to a single symbol. I could have used a private const inside the page class. That does not work here, because the task in the other namespace needs the same key, and reaching into a Forms class from the task code would add a coupling I don't want. A small dedicated holder for the file-card setting names is also a natural place for any other keys this page picks up later. I'll check which assembly the holder ends up in, so that both the Forms project and the task project can reference it without a new dependency cycle.

The important edge case is stored data. Task properties saved by earlier setups are already in vaults under "VariableMapping". The constant therefore has to hold exactly that string, with the same casing and no prefix, or every existing task would lose its mappings. I'll keep the wording of the comments that mention "VariableMapping" so they still describe the persisted key accurately. The DataPropertyName strings "SourceVariableID" and "DestinationVariableID" are a different kind of binding. They name properties of FileCardPageVariableMapping rather than storage keys, so I'll leave them as they are.

While in the column-building method, I'll rename dataGridViewColumn1 and dataGridViewColumn2 to sourceColumn and destinationColumn. The code that follows inserts one at index 0 and appends the other after the columns generated from attributes, and the comment above it explains the source, options, destination order. With these names that order can be read straight from the code. This is a rename only. The header text, minimum width of 152, data property names and insertion positions all stay unchanged. Besides this page, the task's initialisation in CylaNor.SDK.EPDM needs the same key substitution. I'll also search the solution for any other "VariableMapping" literals so that none are missed.

A useful test would save a mapping list through the setup path, read it back through the run-time path and the task path, and check that the entries match. A second test should assert that the constant equals "VariableMapping", so that a later edit cannot quietly orphan data that is already stored.